The two private helpers that pull a field out of a certificate's subject or alternative-name string are called funcGetValue01 and funcGetValue02. The names give no hint that one stops at a colon or comma while the other stops only at a comma. Readers of funcGetTitular, funcGetCidade, funcGetCodUf, funcGetCodPais and the e-mail lookup have to open each helper to learn which rule applies. I want the helpers named for their stopping rule, with behaviour left exactly as it is, so the call sites read correctly at a glance.

Both helpers take a content string and an identifier such as "CN=" or "RFC822 Name=". They return the text after the identifier, or empty when the identifier is absent. When Substring throws, they return the whole content. They differ in where the value ends. The first also stops at a ':' before the end of the string. The second, as its own doc comment says, stops only at the next ',' or the end, so a colon inside the value is kept. That matters for the e-mail read from the alternative-name text. The numeric suffixes hide this, and the comment beside the Email assignment has to spell it out.

I'll rename funcGetValue01 to funcGetValueToColon and funcGetValue02 to funcGetValueToComma. The bodies stay untouched. Both are private, so the only callers to update are in this class: funcGetTitular, funcGetCidade, funcGetCodUf, funcGetCodPais, and the Email line. The "Like funcGetValue01" cross-reference in the second helper's summary and the comment above the Email assignment also need the new name. I'll still search the project for the old names in case something reaches them another way, such as reflection or text. I'd rather not merge the two into one method with a delimiter parameter. That would change signatures and invite behaviour drift in a change meant only to clarify. The registry helper elsewhere is getting a similar naming cleanup, so this fits that direction.

Since nothing behavioural changes, a test should pin the existing results. That means a CN value containing a colon is cut at the colon, and an e-mail containing a colon is kept whole. It should also cover a missing identifier giving an empty string.